The citation business-object event provider only offers add_ and remove_ methods for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. Code that holds it as __itCitationBO_Event cannot subscribe or unsubscribe with normal event syntax. Those four events should work through the interface, the same way as for the other business objects.

Today the provider handles each event through a pair of methods, add_DeleteCompleted/remove_DeleteCompleted and so on. These hook up the connection point and track sink helpers. The class is meant to stand in for __itCitationBO_Event, but C# does not treat plain add_/remove_ methods as implementing an interface's event members. As a result, += and -= through an interface reference do not reach this logic. The K9, Ticket, Personnel, FieldContact, Warrant, MIPerson and DailyLog providers need the same fix, so I'll apply the same shape in each.

I'll implement each interface event explicitly and forward its add and remove accessors to the existing methods. I won't fold the logic into public events, because that would rename or change members that existing callers probably invoke directly. Explicit implementation keeps those methods as they are and avoids name clashes. A test should subscribe to each of the four events through an __itCitationBO_Event reference, confirm the handler fires, and then confirm that -= detaches it through the matching remove_ method.